The test classes still carry "Job N" numbering in their names and header comments, for example Job7_..., Job11_... and "Jobs 7 to 9". These numbers are leftovers from how the work was once planned. They mean nothing to someone reading the suite now, and they clutter test output. Each test should be named for the behaviour it checks.

In PerfCommandTests the header comment reads "Jobs 7 to 9: the perf console command, perf shaders and perf terrain." Every [Fact] name starts with Job7_, Job8_ or Job9_, and CacheFeatureTests uses Job11_ and Job12_ in the same way. The part after the prefix already describes the behaviour, for example PerfShadersListsTheMostUsedFirstWithWhetherEachFadesCutAt40. So the prefix adds only a number that points at nothing a reader can look up. I will drop the prefix and keep the descriptive rest. In the header comment I will keep the description and drop the job range.

I could instead move the grouping into xUnit traits. But the classes already group the tests by feature, so a second grouping adds nothing. The rename changes names only. No test bodies, attributes or InlineData change, so the set of tests and what they assert stay the same. I still need to search the project for other Job-prefixed tests and comments, probably in more test classes, and check that no CI filter or script selects tests by those names. No new test is needed. The suite should simply still build and run the same number of cases.